Undoing a group of bets leaves seats whose bet has dropped to zero still listed in the seat-bet dictionary. Those seats look occupied with a zero stake. A seat that is emptied by a group undo should no longer be tracked at all, so the dictionary only holds real bets.

SendUndoGroupBetRequest loops over betArray. For each seat already in seatBetDict it reads the existing bet, subtracts the chip, writes the result back and calls OnUndo with the seat and the new amount. Nothing ever removes the entry, and the doc comment says outright that it stays when it reaches 0. Any code that treats "key present" as "seat has a bet" therefore probably sees phantom zero-bet seats. I want an emptied seat gone.

I keep the write-back and then remove the key when the result is at or below zero. Using `<=` rather than `==` also drops an entry that a larger chip pushed negative. OnUndo still receives existingBet, so listeners get the same 0 (or negative) value as before.

An emptied seat's key will no longer exist when the next element in the same array refers to it. I should check that the contains-check ahead of the lookup guards that case.

The doc comment needs rewording. A test should undo a seat down to exactly zero and assert that the key is gone. It should also confirm that a partial undo keeps the key with the reduced value.